The camera trigger volume reads its inside and outside camera positions and rotations from strings, and the parse depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse, so the camera ends up in the wrong place or the volume breaks. These values are authored data and should mean the same thing everywhere. The wanted outcome is that the volume's stored camera numbers are read identically regardless of the user's or build machine's culture settings.

Right now CTriggerCameraVolume splits its position and rotation strings into components. It accepts exactly three for a position and four for a rotation, then turns each one into a float through Convert.ToDouble with no format provider. That overload uses the current thread culture. Under en-US that happens to agree with how the data is written, but under a culture like de-DE or fr-FR the period is not the decimal separator. "1.5" can then come out as 15, or throw a FormatException, depending on the grouping rules. So InsidePos, InsideRot, OutsidePos and OutsideRot quietly depend on the locale of whoever runs the game.

The data is probably written with a period, which would be the case if it was produced through the default ToString on an en-US machine or typed by hand. Parsing should therefore use a fixed culture: I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call and add the System.Globalization using. Another route is to set the thread culture globally at startup. That hides the problem, reaches into unrelated code and is easy to lose. A third is to switch to float.Parse or TryParse, but that would change how bad input behaves in this method. Keeping Convert.ToDouble with an explicit provider changes only the separator handling. The branches that skip assignment when the component count is not 3 or 4 stay as they are.

Some edge cases remain. If the split character is a comma, invariant parsing is consistent with that, because values cannot contain comma decimals anyway. Any data already saved under a comma-decimal locale would now be read differently, so I should check where these strings are written. The writer probably also needs to format with InvariantCulture so the data round-trips. That is outside this class as far as I can tell, but it still needs a look. Other places in the project that parse or format floats through Convert or ToString may have the same bug and are worth a search.

A test should set the current culture to something like de-DE, feed in known position and rotation strings such as "1.5" components, and assert that the resulting Vector3 and Quaternion match what it produces under en-US. A second case should confirm that a string with the wrong number of components still leaves the fields unset.